When a client connects, it reports itself Connected as soon as the server's connect answer is handled. The server's first packets (its communicator's Validate and Register) can arrive with that answer or a little later. If they come later, code that reacts to Connected runs before the server's calls are known. The client should count the connection as made only once the server's first packets have been delivered. If those packets close the connection, or never come within the handshake deadline, the client should end up Disconnected.

Today, after the connect answer, the dispatcher starts the link, runs the acceptor on the new connection, and then calls `_peer.SetConnected()` straight away if the context is still Opened. It only waits for packets that came in the same read as the answer. A server whose Validate and Register follow a moment later therefore has its client reported Connected with nothing delivered. Listeners on `StatusChangedEvent` then see a connection whose server calls are unknown.

My plan is to keep the connecting context in a field and move the `SetConnected` decision into `Deliver`. Before the link delivers, I check whether the receive buffer has received anything; that tells me this pass carries the server's first bytes. Only after delivery do I clear the field and, if the state is still Opened, mark the peer connected. This keeps the existing rule that a protocol mismatch in the first packets leads to Disconnected. I call `Deliver` right after the answer, so bytes that arrived with it still connect at once. Waiting on a particular message type would be more brittle than waiting on "something has arrived and been delivered". `Tick` must also treat a pending `_connecting` like a pending handshake, so a silent server still hits `_handshakeDeadline` and gets closed. The cleanup that cancels the handshake has to clear `_connecting` as well.

For tests, the shared test server now sends "first" on accept, and the message-order test expects it before "hello client". A new test uses a server that sends its first packet about 300 ms after accept. It records how many texts the client has collected when Connected fires and pins that number to exactly one.